When a user ticks Luminaire Info on a model that supports LumiDIM and then switches to a model without it, the box stays checked. It is hidden but still active, so the later model gets Lumi settings it does not support. Switching models should always clear the box.

The model-change handler shows or hides gboxLumi depending on OTSelected.HasLumiDIM. The comment there says Lumi dimming starts unchecked on every model change, but checkBoxLumi.Checked is only reset to false inside the HasLumiDIM branch. So when the new model lacks LumiDIM, the group is hidden and the checkbox keeps whatever state it had. Anything that reads checkBoxLumi.Checked later, such as writing the profile, probably still treats Lumi as on. I move the reset outside the condition so that it always runs. Enabled is still only set inside the branch, which is all that branch needs to do.

For the test, AutoProgramWritesTheProfileLogsPostsAndPrints is a good place to cover this. It picks a visible model with HasLumiDIM, ticks checkBoxLumi, clears Profile.Modified, then selects the visible model with IDValue 4099 before the usual detect and program steps. The outputs it already checks should then show no leftover Lumi state.